Nothing guards the case where background music is stopped and the same clip is asked for again right away. That music should play again, with a fresh player rather than the one just stopped. A regression here would leave the game silent, so the behaviour needs a test.

SoundManager.Instance offers PlayBGM, which returns an object carrying an AudioSource, and StopBGM. I don't know exactly how StopBGM winds down the current player. It may fade it out or tear it down over later frames, and PlayBGM may skip work when the requested clip matches what it thinks is already playing. If either holds, a stop followed at once by a play of the same clip could hand back the dying player, or one that ends up silent. I still need to read both methods to be sure of the current behaviour. Since no code file changes here, the test only pins what is wanted.

The test starts with Host.Reset so no earlier music leaks in. It plays a clip named "bgm", stops it, plays the same clip again, then runs Host.RunUntilIdle(10) so any deferred stop or fade can finish. It then checks two things: the second returned object is not the same reference as the first, and its AudioSource's isPlaying is true. Checking only isPlaying could pass on a reused player that a later stop step would still silence. Checking only that the references differ would not prove that anything is audible.